The application-details verify step of enrollment cannot be reached through the app's navigation. Its view model is never paired with its page, so navigating to the step finds no page. The step needs to open as a normal enrollment screen, like the objective step.

The navigation service builds pages from a table of view-model-to-page pairs in `RegisterViewModelMapping`. `ApplicationDetailsObjectiveViewModel` and `FinancialInfoAboutViewModel` are in that table, but `ApplicationDetailsVerifyViewModel` is not. A navigation request for the verify view model therefore has nothing to resolve to. The fix is to add the pairing to `Pages.Enrollment.ApplicationDetailsVerifyPage`, placed next to the objective step so the enrollment entries stay grouped. I prefer this to special-casing the step elsewhere, because every other enrollment step goes through the same table.

The mapping alone is not enough. The view model also has to be registered in the container, probably in the helper that lists the other view models, so `BindViewModel` can resolve it. Its partial companion file, with the helpers it calls, also needs to build. A test should check that navigating to `ApplicationDetailsVerifyViewModel` produces an `ApplicationDetailsVerifyPage` with that view model as its binding context.